Several debug messages in NetServerLib pass constant strings through string.Format even though they have no placeholders. Other places cast values to Object when that adds nothing. The library should read cleanly, with these calls and casts gone, and logged output should stay exactly the same.

In NetServerMan, both the StopListen catch and the RunReceiveThread catch append a suffix built with string.Format to Exp.Message. The format strings have no placeholders, so the call does nothing except parse the string at runtime. It also leaves a trap: if someone later adds a brace to the message, Format would throw inside a catch block. I'll use the plain literal. The "\n" and the two leading spaces stay as they are, so the output is unchanged.

The same pattern shows up in BaseAcceptor's AC_OnSslAccepted handler and in the certificate-validation messages, so I'm cleaning those too. Any String.Format call that really has a {0} argument stays. The redundant (Object) casts in the stream property getter can also go, because returning m_SslStream or m_Sock already converts to Object implicitly. There is no behavior to test beyond confirming the messages read the same as before.